Returning players are missing two things at startup. The page never gets their saved moonster appearance. Players without a Facebook connection are never connected without a token. Separately, resuming the app before the web page is ready throws an exception, because no screen phase exists yet, and the launch analytics event goes out too early. Returning players should get their appearance and connection exactly once, and an early resume should not error. The launch event should reach the page once, after it is ready.

For a returning player, this branch subscribes `sendAppearanceToJS` and `requestConnection` to "webViewObjectInitialized". The comment says the call is queued for the next such event. But this branch probably runs only after the web view has already initialized, and the event does not fire again. So both handlers are probably never called, which would explain why the page receives neither the appearance nor the token-less connection. I call both directly instead of subscribing. That keeps them to a single call each, and it avoids relying on the event firing a second time. The Facebook branch that calls `login()` stays as it is. Tests should check that a returning player's page gets exactly one "moonsterAppearanceSelected". With "facebookConnected" set to "false", it should get one "connectWithoutFbToken" and no "fbLoginSuccess".

The resume path in the pause handler has the opposite problem, because it can run before the web view exists. `getScreenPhase()` can return null when no phase has been set, and `.Replace` then throws. I fall back to an empty string, so an unset phase becomes empty. `sendAppLaunchEvent` also fires right away. I guard it with the web-view-initialized flag, because `onWebviewInitialized` probably sends the launch event itself once the page is up. That flag still needs a check that it is set at the right moment. A test should resume before the page's initialized message, then deliver that message. It should assert that no exception is logged and that exactly one "firstAppLaunch" analytics event arrives.